The login manager depends on the Google Play Games plugin and the Facebook SDK. Those plugins are leaving the project, and while this class still refers to them the game does not build. The login manager should compile and run with only Firebase Auth and Firebase Analytics present. Guest sign-in must keep working. The three login types still need to be accepted, still saved as LOGIN_TYPE, and still cleared on log-out. This matters because the server select screen relies on that saved value, and the whole client is blocked until the build is fixed.

Right now `Init` builds a `PlayGamesClientConfiguration` that asks for a server auth code, then initializes and activates `PlayGamesPlatform`. In the sign-in coroutine, the Google branch waits on `PlayGamesPlatform.Instance.Authenticate`, bails out with `_isRunningLogin = false` on failure, and turns the server auth code into a credential through `PlayGamesAuthProvider`. The Facebook branch initializes `FB` if needed, waits on `LogInWithReadPermissions`, bails out on cancel or error, and passes the access token to `FacebookAuthProvider`. `LogOut` reads LOGIN_TYPE and signs out of Play Games or Facebook before signing out of Firebase and deleting the key. Every one of those calls apart from the Firebase ones, and the three using directives, needs an SDK that is being taken out.

I'm removing every reference to `GooglePlayGames`, `GooglePlayGames.BasicApi` and `Facebook.Unity` instead of wrapping them in scripting-define symbols. With conditional compilation, two code paths would sit in this file, and one of them would never be compiled and would quietly rot. With the SDKs gone for good, a single path is simpler. The two provider branches stay so that `E_LOGIN_TYPE.E_GOOGLE` and `E_FACEBOOK` still build a credential object. For Google that is `GoogleAuthProvider.GetCredential(null, null)` and for Facebook `FacebookAuthProvider.GetCredential(null)`. After that they go through the same `SignInWithCredentialAsync` call as before, and anonymous sign-in keeps its `SignInAnonymouslyAsync` path. `Init` keeps only `DontDestroyOnLoad`. `LogOut` keeps only the Firebase sign-out and the PlayerPrefs cleanup.

I need to be honest about what this leaves behind. With no token, Firebase will probably reject the Google and Facebook credentials, so those two types won't produce a user until a token source is connected some other way. That needs a follow-up. The code after the auth task is unchanged, and I still need to check that a faulted task there resets `_isRunningLogin`, leaves `userID` empty, and does not save LOGIN_TYPE. Otherwise a device with a saved "GOOGLE" or "FACEBOOK" value would hit the same failed sign-in at every start through the server select screen. It is also worth checking whether either `GetCredential` overload throws on null arguments rather than returning a credential. If it throws, the exception would escape the coroutine and `_isRunningLogin` would stay true.

Outside this file, the plugin folders, their Android dependency and manifest entries, and any other script that touches `FB` or `PlayGamesPlatform` must go too, or the build stays broken. I'm also dropping "(Play Games)" from the class summary, because it no longer describes what the code does.

A test should check that guest sign-in still sets `userID`, saves "ANONYMOUS" and ends with `isRunningLogin` false. It should check that a rejected Google or Facebook attempt ends with `isRunningLogin` false, `userID` empty and LOGIN_TYPE not written. Finally, `LogOut` should leave Firebase signed out and LOGIN_TYPE deleted, whatever type was stored.